When files or folders are dragged and dropped onto the name list, they are added, but nothing appears in the modification history. Adding files through the dialogs does record a history entry. Drag-and-drop should record one as well. Otherwise the history panel is incomplete and gets out of step with undo/redo for that action.

In lvName_Drop, each dropped path, file or folder, goes to Add_NewFileInfo_ToList. Then lvName.Items.Refresh runs and _UndoRedo_Manager.Save_CurrWork(_FileInfo_List) takes the undo snapshot. The doc comment says outright that, unlike the dialog handlers, no change-history entry is written here. Undo/Redo probably moves the history one step along with each snapshot. If so, a drop creates a snapshot with no matching history entry, and the two get out of alignment.

I'll copy the dialog handlers' pattern rather than invent a new one. I build an Etc.Modify_History.OneModifyHistory with _Kind "새로변경", a title, and contents describing a drag-and-drop addition. I pass it to _Wnd_Modify_History.Save_OneModifyHistory_ToList and then call Output_ModifyHistory_ToListbox. This goes after the list refresh and before Save_CurrWork, the same order the comment will now describe, and I update that comment to match. A test should drop files and check that exactly one history entry appears. It should also check that undo followed by redo keeps the history aligned with the list.